The extensibility event type enum covers only the kinds from None through the generic extensibility event, so many event kinds the SIM layer dispatches on have no entry: application timers, clock-in and clock-out previews, program errors, comm, remote, post-transaction events and others. The ops event args also refer to old ET_-style names. Every event kind should be representable under its SIM string value, and the stated total should stay correct, so that dispatch and any sizing built on that total keep working.

Today the enum ends at ExtensibilityEvent, which maps to "extensibility_event". Its summary says that adding a member also means raising NumEventTypes, a hand-kept constant (89) that is not derived from the enum. I will append the missing kinds after ExtensibilityEvent, each with its StringValue exactly as the SIM side spells it ("auth3", "applicationtimer", "tm_svc_add", "event_post_trans", "stndln" and the rest). Appending rather than slotting members in alphabetically probably keeps the numeric values of existing members unchanged, which matters if anything stores or indexes by them. The member names mix casing (AUTH3, Comm, endevent, fnc). Why is unclear, so I keep the names as given and treat the string value as the real key. That makes 22 new members, so NumEventTypes becomes 111, and its comment should say the count now runs from None through stndln.

The callers need updating too. The ops event args set mSimEventType to names like ET_OPS_SHIFT_INCREMENT, ET_OPS_EVENT_START, ET_NONE and SimEventOpsExtensibility. These should use the enum's own members: ShiftIncrement, StartEvent, EndEvent, SelectEvent, ReferenceEntry, None and ExtensibilityEvent. A test should pin down three things: NumEventTypes equals the real number of enum values, every member's StringValue is unique and round-trips through StringEnum, and the existing members keep their numeric positions.